In TypeHelper, the static dictionary that maps known types to TypeCode values is named `htc`. That name says nothing about what the field holds. It should get a descriptive name so the type-code lookup reads clearly. Behaviour must stay exactly the same.

TypeHelper keeps a private static readonly Dictionary<Type, TypeCode> called `htc`. The type-code method returns TypeCode.Empty for a null type. Otherwise it tries `htc` first. If that misses and the type is an enum, it swaps in the underlying type and tries `htc` again. The abbreviation is cryptic, so anyone reading this has to check the declaration to learn what it is. I'll rename it to `typeCodes`, which matches the summary comment already on the field. I'm doing the same kind of cleanup in ExpressionScope, where `cntLabel` becomes `continueLabel`, so this follows one naming pass.

The field is private, so only references inside TypeHelper matter: the declaration and the two TryGetValue calls. I should still search the file for any other uses of `htc`. The lookup order, the enum fallback and the Object default stay the same. Existing tests that cover type codes for primitives, enums and nullable types should pass unchanged. No new test is needed beyond confirming that it compiles.